The test harness has two overlapping ways to run external tools. One returns a Process and optionally waits. The other returns printed output but never checks the exit code. Tests that care about failure wrap the call in an exit-code assertion by hand, and the dcmdump call does not check at all. So a failing tool can slip through and surface later as a confusing assertion.

Running a tool to completion should always fail the test on a non-zero exit and should hand back what it printed. Launching a background server should be a clearly separate operation.

Today Harness.Run takes a wait flag that defaults to true. When waiting, it redirects stdout, drains it, waits for exit and returns the Process. Callers then have to remember to assert ExitCode is 0, as the storescu and cc calls here do and as the dump2dcm call in the harness does. Harness.Output does almost the same thing but returns the text, and nobody checks its exit code, so a failed dcmdump would only show up as missing lines in the Contains assertions. Callers that pass false, such as the dcmrecv node and the python FTPS stub, get a process that keeps running with stdout not redirected. The one boolean mixes two unrelated uses, and the exit-code check is left to each caller.

I want to fold Run and Output into one Run that returns the output string and asserts exit code 0 itself. Long-lived processes get a separate Start that returns the Process and leaves stdout alone by default. Run can build on Start with redirection turned on, so the ProcessStartInfo setup lives in one place. Keeping the boolean and just adding an assertion would still leave callers wondering what the return value means. Splitting by intent makes each call site say what it means.

In this file the storescu and cc calls drop their own Assert.Equal wrappers, because Run now asserts. The dcmdump call switches from Output to Run and gains the exit check for free. The dcmrecv node moves to Start. In the other files, dump2dcm inside the harness's image builder loses its wrapper, and the FTPS fixture's python server moves to Start.

One edge case is that Run reads all of stdout before waiting, which avoids the deadlock a full pipe buffer would cause. Stderr stays unredirected as before. Nothing new needs a dedicated test. The existing tests cover both paths, and the key behaviour is that a non-zero exit from any Run call fails the test at that call.